The worker PKI test for a foreign self-signed certificate carrying the worker's CN does not prove that the chain check rejects it. Without a stored record, an unknown-thumbprint lookup could refuse it first. Tests need a way to record any arbitrary certificate against a worker, not only ones issued by the controller's CA, so that only the chain check can refuse it.

Today the test helper that issues a worker certificate does everything in one go. It creates an ECDsa key, has CertificateAuthorityService sign a CSR for the worker name, and inserts a WorkerCertificateEntity built from the signed result, reading LeafPem and NotAfter from it. No path records a certificate that did not come from our CA. The foreign-certificate test therefore probably gets refused at the record lookup, so it says nothing about the chain validation the validator is now being tightened on (UntrustedRoot, the Build result).

I'll split the insert into its own extension on ControllerFactory that takes the worker and an X509Certificate2. The issuing helper then delegates to it. Since no signing result exists for arbitrary certificates, the PEM comes from ExportCertificatePem and NotAfter from certificate.NotAfter, converted with ToUniversalTime because that property is local time. Thumbprint and serial number come from the certificate as before. The foreign-certificate test should record the self-signed certificate first and still get the chain refusal.